When a scripted click presses a menu item or a button, the driver advances only one frame before reporting. Anything the click started, such as a UI swap that frees the old layer on a short timer, may still be pending when the next command runs. That makes later lookups see stale controls. Clicks should leave the UI settled, with the game clock still held.

Right now both the menu-item path and the button path call Tree.Step(World.TickSeconds) once after PressItem or EmitPressed, then print the result. One step is enough for signal handlers to run. It is probably not enough for work deferred over a few frames, like a layer swap that queues the replaced node to be freed after a short timer. So the next command, for example finding a visible button by text, can still find the outgoing layer's controls. I'll add a small helper that steps the tree a fixed number of frames, six, and call it from both click sites. That way the behaviour stays in one place.

I'm keeping the game clock still, which is what the comment should say. Advancing the game clock instead would change simulation state as a side effect of clicking. A fixed count is a guess. If a swap timer is longer than six ticks, this won't cover it, so that is worth a look. A test should click a button that swaps the UI, then check that the old layer's buttons are no longer found.